The reactive field on the equip list, `isSelectedEquip`, is named like a boolean flag, but it holds the selected EquipData itself. It needs a doc comment to explain this, and the name misleads readers and subscribers. The property should have a name that matches what it holds, and every user of it should be updated so nothing breaks.

In EquipSortBase, `isSelectedEquip` is a ReactiveProperty<EquipData>. A button click on an element sets it to that element's EquipData, and SetSelectElement sets it too. Apart from its type, the only thing stopping people from treating it as a bool is a summary comment. The right fix is to rename it to `selectedEquip` and drop that comment, since the new name makes it redundant. I keep the type and the emission behaviour the same, so a second click on the same item still does not emit. I also leave the separate `selectedEquipData` field alone, because it is a different thing.

Because the field is public, every reference elsewhere has to move with it. The code that clears the selection when the jintsu is removed sets it to null. The view subscribes to it to call SelectedJintsu. Both need the new name. I should also search the project for any other uses, including serialized references, although a ReactiveProperty is probably not bound by name in the inspector. There is no behaviour change to test. The check that matters is that the project compiles and that selecting an equip still fires SelectedJintsu.